The UccAPI code has misspelled and meaningless identifiers scattered around. In the own-IP selection code there is a local variable named "addresseForCompare", and other files have placeholders like str1/str2, a misspelled "Threshhold", and a local that is named like a member field. Clean these names up so the code reads correctly and is easier to maintain. Behaviour and log output must stay exactly as they are.

In the routine that picks the best matching own IP, a local string holds either the next hop returned by GetBestRoute or, when MyAdapterInfoCache.IsNullIpAddress says there is no next hop, the destination address text. The variable is spelled "addresseForCompare". It is used in both logging branches and in the prefix-matching loop, where each candidate in indexedInfo.AddressList is compared character by character until the candidate ends or a character differs. I only rename it to addressForCompare at every use: the declaration, both assignments, both m_logger.Info arguments, the loop bound, and the index comparison. The log format strings and the comparison logic stay the same.

This is a local name inside one method. Nothing outside depends on it, so there is nothing else in this file to update. The same cleanup goes through other files at the same time: parameter names for the chat listener callbacks, a "Threshhold" spelling, a local that wrongly uses the m_ prefix, and magic numbers replaced by a named call-state constant and a named SIP status code. I should probably check that those constants match the old values 3 and 180. This rename changes no behaviour, so no new test is needed. A compile plus the existing tests for best-IP selection, if there are any, should show that the next hop is still preferred and the longest common prefix still wins.